The TIF exporter's settings dialog stays undisposed once it closes, so each setup leaks window resources. The converter scan is also fragile: it tries to instantiate every visible class implementing IDocumentOutputConverter, including abstract ones or ones without a parameterless constructor, and that scan can fail. Both should behave cleanly.

When the setup dialog closes, the code copies Format and Scale back into m_Format and m_Scale, but it never disposes the form. The same pattern runs through the other exporters' setup methods, so I'm adding a Dispose call after the result is read in each of them. I call it after the if block so it runs on cancel as well as on OK. A using block would also work, but an explicit Dispose keeps these edits small and identical across the files.

During the assembly scan, CreateInstance on an abstract type, or on one with no public parameterless constructor, probably throws or returns null. Both then break the loop. I'm filtering with !type.IsAbstract and GetConstructor(Type.EmptyTypes) != null before instantiating. A test should load an assembly holding an abstract converter and a converter that takes only constructor arguments, and check that both are skipped while the concrete converters still get listed.